The certificate selection dialog is very hard to maintain because most of its controls and fields have meaningless, hash-like names. It is impossible to tell which check box controls time stamping and which controls visualization, which menu item is which, or which field holds the loaded signing profile, without tracing each one back to where it is declared. Reviews and bug fixes in this dialog are slow and error-prone as a result. Every such member should have a descriptive name, consistently across all the dialog's source files. The dialog's behaviour must stay exactly the same.

Right now the dialog's logic refers to its controls and state through opaque identifiers such as c19f05621246c1183fc2d26f5fc2dc6ac and c5d2a483f3cc75b159808fc8b653d3a1e. Reading the code tells me what each one is. The first holds the SigningProfile passed to the constructor. The second is the reason combo box, scanned for a matching Reason. cae9f7bdb197c97bcd6c928472ac19fac decides whether the scan starts at index 2 or 1. c554717088a7b000c5de770413fb7d820 is raised around programmatic SelectedIndex changes and cleared on every path. Others are plainer still: the time-stamp and visualization check boxes, the locality text box, the Apply/select button, the certificate list view, the context menus and their items, the two filter sources for UsedCertFilterDlg, and the cached VisualSignatureTextEditDlg.

The need is purely readability. I want each identifier to say what it is. The names I plan to use are signingProfile, reasonComboBox, allowCustomReason, ReasonComboDefaulted, timeStampCheckBox, visualizationCheckBox, localityTextBox, selectButton, certListView, listContextMenu, viewCertMenuItem, imageContextMenu, userImageMenuItem, defaultImageMenuItem, allTypesMenuItem, qualifiedSigningMenuItem, publicMenuItem, pelderiaFilter, webApiFilter, visualSignatureEditor, editTextButton, addTextCheckBox and profileCertificateHash. I give the selection-guard flag a PascalCase name because selection-change handling elsewhere reads it, so it probably needs to read as dialog state rather than a private detail.

Renaming is the right tool here, rather than wrapping the fields in accessor properties or reorganizing the dialog. Accessors would keep the bad names alive underneath. Restructuring would risk behaviour changes in logic that is fiddly. The reason combobox code depends on exact start indices, on case-sensitive Equals, on inserting the profile reason at index 1 only when custom reasons are not allowed, and on the guard flag being set before SelectedIndex changes. A mechanical rename leaves all of that untouched.

The fields are shared across the dialog's partial class files, so every file has to move together or the build breaks. That includes the self-signed check using the validator and its ref outputs, and the reused certificate OpenFileDialog. It also covers the enabling logic for visualization, the time-stamp subscription check, the layout code that sizes the reason combo box from the dismiss button's right edge, the pending-option application on selection, and the Select handler. The declarations themselves, probably in the designer partial, need the same names. Comments that mention the old identifiers, such as the layout width example, must be rewritten too, or they will describe controls that no longer exist by those names.

One field, c5bc88f032578f89faf048da11bc2c67a, which is enabled unconditionally in the list's right-click handler, I leave as is for now. Its role is unclear from this handler alone and still needs a look before I name it. I also need to check that none of the new names collide with existing members or local variables, such as the isCertSB-style locals or the CustomReason and VisualizationText properties. Designer serialization and any resource keys that reference the old control names should be checked as well.

Since nothing should behave differently, tests should pin down existing behaviour. A profile whose reason matches a later combobox item selects that item. An unmatched reason with custom reasons allowed selects index 1 and sets CustomReason without inserting. Otherwise the reason is inserted at index 1 and selected. The guard flag ends false in every case, including a profile with an empty reason. Beyond that, the Apply button text should be set from resources, the check box states and the location text should be copied from the profile, and the existing editor instance should be reused by BtnVisEdit_Click. A clean build across all the partial files is the other essential check.